Several view models in Credits.ViewModels carry misspelled identifiers and region names. Examples are `RoutPins`, `CointBalance`, `TitleMassege`, `IsPhotoChoosed` and "Override Metods". They make the code harder to read and search, and they leak typos into bindings. The names should be spelled correctly across the view models, with no change in behavior. In this view model that means the route pin collection and its region label.

This map view model keeps a backing field `_RoutPins` and a public property `RoutPins`. The collection is filled only when a route is found: first a pin titled `Strings.YouHere` at the current location, then one with `PartnerModel.Title` at the organization's location. A region header also reads "Override Metods". These are spelling mistakes with no functional meaning. I'm renaming them to `_RoutePins`, `RoutePins` and "Override Methods". The offer map view model has the same `RoutPins` pattern, so it gets the same rename. That keeps both map screens on one property name, and any shared map control or binding can treat them alike.

The public property is what matters. Because `RoutePins` is bound by name, probably from XAML pin bindings on the map pages, every binding path and code-behind reference to `RoutPins` has to be updated too. A missed binding path compiles fine and fails silently at runtime, leaving the map with no pins. I still need to search the views for the old name. The order of the pins and the rule that they are added only with `RouteCoordinates` stay exactly as they are. A test should confirm that after a route is resolved, `RoutePins` holds two pins: the current position first, then the partner. It should also confirm that the page binding shows them.